The four infection-model settings (minimum wet time, maximum break time, leaf drying time, humidity threshold) are stored and sent to the device under misleading names like Priority, Channel, Speed, Parity, and Level, Mode, Code. Anyone reading the defaults, the peak detection call or the upload path has to keep a mental mapping. These fields should carry names that say what they mean, and behaviour must not change.

Today the main form seeds defaults of 20, 40, 10 and 90 into settings.Priority, Channel, Speed and Parity. It hands them to PeakDetector in the order Channel, Priority, Speed, Parity. On upload it copies them into communicator.Record.Level, Channel, Mode and Code. The protocol comment already says that Level is minimum wet time, Channel is maximum break time, Mode is leaf drying time and Code is humidity threshold. The settings dialog also treats Priority as min wet time, Channel as max break time, Speed as leaf drying time and Parity as humidity threshold. So the meaning is fixed and only the names are wrong. I rename the fields in both the settings class and DeviceRecord to MinWetTime, MaxBreakTime, LeafDryingTime and HumidityThreshold. I prefer this to adding comments or a translation layer, because the names are the confusion.

The risk is swapping something by accident. The PeakDetector argument order has to stay max break, then min wet, then drying, then threshold. Each Record assignment must map to the same payload byte as before: payload indices 0–3 on send and receiveBuffer offsets 8–11 on receive. The renames touch the protocol host, the settings dialog and the tests, and all must compile together. The existing upload test is a good check that nothing swapped. It writes distinct values (16, 33, 5, 85), reads them back in the documented order and restores the defaults.